The test for preparing a single served file only checks how a dummy byte file is labelled. It never proves that a real MP3 produced by the core engine actually uploads as itself and comes back as a transcript. We want the test to cover that whole round trip, so that a broken direct MP3 send gets caught.

Right now PrepareSendsOneServedFileAsItselfAndElseCoreChunks builds "a.mp3" with Bytes as 1000 arbitrary bytes. It asserts that Prepare marks it direct, with one chunk at offset 0 named "audio.mp3" with mime "audio/mpeg". That covers only the labelling. Nothing shows that the file the engine writes is accepted by cloudSend, or that the stub's reply is read back correctly. A fake MP3 cannot be sent in a meaningful way anyway.

I'll set the stub as the API with Api(stub.Api), save CloudStub.Key, and load a 3-second tone.wav. Then I'll export it through the engine with format mp3_192 into App.Home and wait for the "exported" event after app.Mark. The existing Prepare assertions stay as they are, and I'll pass the returned chunk's name and mime to cloudSend with whisper-large-v3. I'm using the real exported file rather than a handcrafted MP3 header because the export is the real producer of served files. The test should pin down an empty language, since no language is given, and segments that match the tone, checked with App.ToneStretches. The opus half can keep its fake bytes because it only checks naming.